Infinite-scroll lists across the app each decide separately what counts as a full page of 20. Some use a private constant and others use a bare 20. The value needs one shared source so that every list requests and detects "more pages" consistently and a future change touches one place.

In the wage advancement view model, a private PAGE_SIZE of 20 is passed to GetEmployeeWageHistory along with the last ledger's Id. _hasNextPage is set only when the returned page's count equals that size, and a null page makes the comparison false. Patrol sites and my documents repeat the same private constant. Several other view models compare against a literal 20 while the page size the service asks for lives elsewhere, probably inside the service. These values can drift apart, and then paging silently stops early or makes extra requests.

I'll replace each local definition and literal with a single shared pagination constant in the common Constants class. Where the view model also passes the size to the service, the request and the check should use the same value. The "exact multiple costs one empty request" behaviour stays as it is. Comments that mention 20 still need a look. A test should pin that a page of exactly the shared size enables another load and that a shorter or null page stops it.